The alarm sound setup in the AlarmPage code stores the path to the 136.ALM sound file in a local variable with an unclear name, xilfilepath. Readers can't tell what it holds. It should have a name that plainly says it is the sound file path. Behaviour must not change.

Right now the code takes the directory of the executing assembly and appends "\\136.ALM". It passes that through a single-argument Path.Combine into xilfilepath. Then it returns early if the file is missing, stops any existing m_soundPlayer, builds a new SoundPlayer from the path and calls Load. The name xilfilepath is unclear and gives no hint that this is the alarm sound. I'm renaming it to soundFilePath in every place it appears: its declaration, the File.Exists check and the SoundPlayer constructor.

This is purely a rename of a local variable, so nothing outside this block has to change. I'm leaving the redundant Path.Combine call and the hard-coded backslash concatenation as they are. Tidying them might look tempting, but it would widen the change past naming. No new test is needed. Existing behaviour around a missing file and loading should stay the same, and a build confirms every use was renamed.